The second parameter of `CombineHero.MountEquip` is called `arrowName`, but it is the name of the child transform the arrow gets attached under, not the arrow's name. This misleads callers and readers. The parameter should be renamed so it plainly says it is the parent's name.

`MountEquip` collects every `Transform` under `root`, including inactive ones. It compares each transform's name to the string argument, and on a match it instantiates the arrow prefab from a path built from the user's equipped arrow. The argument is therefore the name of the attachment point. Calling it `arrowName` suggests it names or selects the arrow, which it does not; the prefab path alone picks the arrow. A name like `parentName` matches what the code actually does.

This is a rename only. The comparison logic and the behaviour stay the same, including the existing quirk noted in the comment that several matching transforms each get an arrow while only the last is kept in `arrow`. C# callers pass this argument by position, so they should compile unchanged. Any call that passes it by name as `arrowName:` would break, so I still need to search the project for that. No new test is needed beyond confirming the arrow still mounts under the named transform.